When the store timer runs out, the automatic restock behaves differently from a manual refresh: the stock does not return to the first entry and the list is not redrawn the same way. Restocks that are overdue by less than one full refresh period also drift off the original restock schedule. Expiry should act exactly like a refresh and stay on schedule.

In the update loop, when UnbiasedTime.Instance.Now() passes m_nextDateTime, the code only calls SetItem(m_sellIndex). That re-rolls stock and moves m_nextDateTime forward, but it keeps whatever entry was selected. It does not do what a refresh does, which per the comment is selecting the first entry and redrawing the list. OnClickRefresh already follows that path. Calling it on expiry keeps the two behaviours identical and avoids duplicating the select-and-redraw logic. I should still check that OnClickRefresh has no cost or confirmation step that would be wrong to run automatically.

The scheduling offset has a second problem. offsetSecond is computed only when _timeSpan.TotalSeconds > GlobalValue.STORE_REFRESH_TIME, so being late by any amount up to a full period yields no offset. The next refresh then counts a whole period from now instead of staying on the grid. Changing the guard to > 0 makes the modulo apply to any overdue amount. At exactly zero it is skipped, which is harmless. A test should show that being 1400 seconds overdue with a 3600 refresh time leaves 2200 seconds until the next refresh. It should also show that expiry resets the selection to the first entry.